Designs don't survive a round trip through every file format. When a design is exported to Horizon JSON and imported again, a custom shape doesn't come back as cut art with the same outline. The JSON writer also trims the trailing comma incorrectly on platforms where a newline isn't two characters. Each format should read back exactly what it writes.

On import, each Horizon shape's path data goes into a bare `<svg>` element with no dimensions before `ConvertSVGToPath` turns it into a path string. Without a size, Svg 3.4 measures a widened outline, so the imported path doesn't match the exported one. I'll give the wrapper the shape's own width and height, formatted through `ToSafeString` so they don't depend on the culture. I'm keeping the wrapper approach rather than parsing the path data by hand because the converter already does that work.

On export, the "remove last comma" step strips a fixed 3 characters, which assumes the comma is followed by a two-character line break. I'll compute the length from `Environment.NewLine.Length` plus one instead.

A test should export a built-in template opening (the octagon) to JSON, import it, rebuild it, and compare `LayerPathStrings` rounded to two decimals. Rounding absorbs small floating-point drift while still catching the widened outline.